When the test harness relaunches the game, the game's static state is rebuilt before the device settings for the new launch are in place. Anything the game works out at type initialization from those settings, such as where its data lives, reflects the previous run or an empty default rather than the `--data` directory passed to this launch. A relaunch should behave like a fresh start on the device, with game statics seeing the configured platform, so tests stay isolated from each other.

Right now `Relaunch` walks the game assembly (the one holding `GUIHomepage`) and then the `Engine` assembly. For each type that is not a generic type definition, it clears every mutable static field and re-runs the type initializer. Only after that does it build the argument array with `--data` and call `Program.Run`, which is where `Application.persistentDataPath` gets set. So the game's initializers run while the engine's statics still hold the last run's values. The engine is then wiped, probably leaving `persistentDataPath` at its default, and only later configured. Any game static computed from those settings captures the wrong value and keeps it for the whole run. Simply swapping the two assembly resets is not enough, because the settings are still applied too late.

I will pull the option handling out of `Run` into a public `Program.Configure` that `Run` still calls first. `Relaunch` then resets the engine, calls `Configure` with the full argument list, resets the game assembly, and only then redirects the console and calls `Run`. The reset loop moves into a private helper so it can be applied one assembly at a time. `Run` will configure a second time, which should be harmless since it only recomputes paths and creates a directory that already exists. A test should relaunch twice with different data directories and check that a game static derived from `persistentDataPath` follows the second directory.